When an item is used from the item shop, the request to the server carries the city id from the shop's own data. For these items, the request should always target city 1, whatever city context the shop was opened from. This keeps the use consistent.

Right now both item-use paths in `ItemShopContent` call `CoreBase.Server.Item.UseItem(Data.CityId, data.Item.Id)`. One of them is `UseItemCityInventoryIncrease`. So the target city depends on whatever `Data.CityId` holds when the item is used. If the shop is opened outside a particular city, that value may not point where the item should apply. I want these calls to send the fixed id 1 instead. Probably that is the player's main city for the purposes of this request. Other `UseItem` call sites and how the server reads the city id still need a look.

Only the city argument changes. In `UseItemCityInventoryIncrease`, the value is still read from `CoreBase.Game.Dictionary.Items`. The one-shot `InventoryUpdate` handler still removes itself after the first update. The shown total still comes from the dictionary value before the call. A player with several cities is the case to think about, because the shop's own city is no longer used. A test should pin down that `UseItem` receives 1 and the item id on both paths, whatever `Data.CityId` is.